The scene table's [clips] section gives one clip per state parameter and value, and every animator shares it. Different models play the same parameter with different lengths and event timings, for example attack or death clips that differ between characters, and there is no way to say so. A clip also cannot stay on its last frame while its parameter keeps its value: it either loops or plays once. I want [clips] lines that apply only to animators whose object name starts with a given model prefix, and a third mode beside loop that holds at the clip's end. Battle timing in the arena and free-battle scenes depends on both.

Today ClipFor walks the [clips] lines and returns a clip built from the first line whose parameter matches and whose value matches, where "*" means any value except 0. The Animator argument is passed in but never read, so every animator gets the same clip for a given parameter and value. The length field accepts an optional "loop" word and sets bLoop. Any other word is ignored, so a clip that should freeze on its last frame ends up as an ordinary one-shot.

For per-model clips I am adding an optional third token to the key, so a line reads PARAMETER VALUE MODEL. It only applies when anim.name starts with MODEL. I want a matching model line to win over a generic line, whichever comes first. Because of that I can no longer build and return the clip inside the loop. Instead the loop only picks a line. It keeps the first generic match it meets, replaces it with a model match that fits, and stops there. After the loop the picked line is parsed. The parsing is the same as today: the length, then the events with their optional @SECONDS times and parenthesised arguments, with an argument turned into an int when it parses as one. If nothing is picked it returns null, as now.

I thought about returning at the first line that fits, model line or not, and requiring authors to put model lines first. The header comment will ask for that order anyway, so the table reads from specific to general. Even so, picking the line this way costs little and keeps a generic line placed too early from hiding a model line.

For hold, the length field's second word can now also be "hold", which sets a new bHold on Engine.Clip next to bLoop. Engine.Clip still needs that field. The engine's playback also needs a look so that a held clip stops at its end and stays there while the parameter keeps its value, and does not finish and drop back. The words are exclusive, so a line is loop, hold or neither, never both. The file header also has to document [loop|hold], what hold means, and the MODEL key form.

Edge cases. A key with only two tokens behaves exactly as before. StartsWith is a prefix test, so one prefix can match several model names; authors should pick prefixes that do not overlap. If two model lines match the same animator, the first one wins because of the break. A model line that does not fit is skipped even if it comes before the generic line. The "*" value rule is evaluated before the model check, so "PARAM * MODEL" works as expected. Animator names with "(Clone)" suffixes still match because the check is on the prefix.

Tests should pin down that a model-specific line overrides the generic one for a matching animator and not for others, in either order. They should check that a generic-only parameter still resolves, that no match gives null, and that hold sets bHold without bLoop. The scene-level tests for the arena and free battle probably depend on model timings. They should end in the expected result panels without exceptions in the log.